The progress dialog used for background work now separates "the work succeeded" from "the work has finished, whatever the outcome", and its callbacks have new names. The UI helpers in this file still call it the old way, so they no longer build and it is unclear which callback does what. They need to move to the new form while keeping today's behaviour. Acknowledging alarms must still show an error on failure and refresh afterwards in every case, and the page refresh must still report its errors. Separately, the two TableSection helpers should be callable directly on a section.

At the moment the helper methods call PlattformManager.ShowProgressDialog with three named callbacks. `action` is the work run on the worker thread. `failedAction` receives the exception. `successAction` receives a bool, which these callers name `wasSuccessfull`. AcknowledgeAllAlarms and AcknowledgeSelectedAlarm pass the acknowledge call as the work and show an MBAlertDialog.ShowOkOnly with the failure text. In the `successAction` slot they call executeCyclicRefreshActivity(true). Because that callback takes the success flag and ignores it, it is really an "after the work" hook: the list should refresh whether or not acknowledging worked. The page-refresh helper near the end of the file passes its work positionally and names only `failedAction`.

The dialog's signature is changing, probably on the platform manager side. The old `successAction` mixed two meanings, so the new form separates them. `onThreadedAction` is the work. `onSuccessfulAction` runs only on success. `onErrorAction` takes the exception. `onAfterThreadedAction` gets the bool once the work is over. I plan to map each old argument onto its true meaning instead of its old name. The refresh that ignores the flag moves to `onAfterThreadedAction`, not `onSuccessfulAction`. Otherwise a failed acknowledge would leave a stale list. Neither acknowledge path has anything to do only on success, so I pass `onSuccessfulAction: null`. In the page refresh I keep the error handler and add `onSuccessfulAction: null` and `onAfterThreadedAction: null`. The explicit nulls suggest the new parameters have no defaults. I still need to confirm that against the manager's declaration, and also that null is treated as "nothing to call" and not invoked.

The second part of the need is about the TableSection helpers. SetLanguageText(TableSection, LanguageItem) and TryGetInsertIndex(TableSection, ViewCell, out int, params ViewCell[]) become extension methods through `this` on their first parameter. Existing static calls, such as HumificationTableSectionHelper calling ScreenHelper.SetLanguageText(section, …), still compile. New code can write section.SetLanguageText(…). I have to check that the containing class is a static, non-nested, non-generic class, or the modifier will not compile. I also need to check whether the string overload of SetLanguageText could cause overload ambiguity once these become extensions.

For edge cases, the error callbacks may run off the UI thread. MBAlertDialog.ShowOkOnly already marshals to the UI thread, so the failure alert stays correct. In AcknowledgeAllAlarms the item source is captured before the dialog starts, and that behaviour does not change. I also need to check every other caller of ShowProgressDialog in the project, since each one has to move to the new names in the same step.

A test should pin down the mapping. When the threaded action throws, the error action runs and the after-action still runs with false. When it completes, the after-action runs with true and the success action runs only if one is given. A null success or after-action must not throw. For the extensions, calling TryGetInsertIndex on a section should return the same index as the static call.